The UserAuthenticationMode enum members are being renamed across the project. The user-management code that adds and updates users still maps the integrated-user flag to the old member names, so it no longer matches the enum. It needs to use the new names so the code builds and keeps mapping the flag the same way.

Both AddUser and the update path turn the boolean integratedUser into a UserAuthenticationMode. Today they pick IntegratedAuthentication when the flag is true and PasswordAuthentication when it is false. In the new naming those two members become UsingIntegratedLogon and UsingStandardLogon. Any reference to the old names would fail to compile, so both ternaries have to switch over. The mapping stays the same: true gives integrated and false gives standard. The comment in the update path says it mirrors AddUser, and that stays true as long as I change both places together.

I am not keeping the old names as aliases. Two spellings for one value would invite drift. Other files that use the enum, such as where CUser stores it or where login code checks it, probably need the same rename, and I should search the project for them. If the mode is ever saved by name rather than by number, existing saved data may need a look. A test should add and update a user with each flag value and check the resulting Authentication member.